The enemy spawner only triggers when the player comes within a fixed 2.0 units, and that radius is hardcoded. Designers need to set the trigger radius for each spawner, so that different spawn points can activate at different ranges.

Right now the update logic computes the player's distance into a local called `distance` and compares it against the literal 2.0f, together with `spawnFlg == false`, before instantiating `spawnEffectPrefab` and starting the `Time1(0.5f)` coroutine. The radius can't be tuned without editing the code. I want it to be a class-level field named `distance` so it shows up in the inspector. That means the local has to be renamed, to `playerDistance`, because otherwise it would shadow the field and the comparison would read the wrong value.

The field declaration itself goes at the top of the class, probably public with a default of 2.0f so existing spawners keep behaving the same. I should check that scenes and prefabs that already use this script still get a sensible value. The comparison stays inclusive (<=). A test should pin down that spawning fires when the player is exactly at the configured distance and does not fire just outside it.